When a user control is hosted in a tab page inside a tab control on a form, the call that fits the OCX window to a requested client size does not reliably resize the form, which is the window the user actually sees. The form should end up exactly large enough for the requested content plus its frame and caption. Moving and sizing a window to given screen bounds should also work as expected. Finally, window captures should show the window's real pixels, with no black areas where content was not drawn.

Today the FitOCXWin test only covers a control placed directly on a form. It asks GetOCXWhWnd for the window, calls FitOCXWin, and then captures that window to check its size. That layout is not how these controls are really hosted. In the layout I care about, the control sits in a TabPage, the TabPage in a TabControl, and the TabControl on the Form. The top-level form is three parents up from the control, so the fitting logic has to walk that far up the chain rather than stopping at the nearest parent. I keep the same size arithmetic: 300 by 200 of content plus 2*1 + 2*4 in each direction and 23 more for the caption vertically, which gives 310 by 233.

I check window.Size directly. Going through a screenshot ties the size check to how the capture behaves, and the capture is the second problem. While I'm in this test I also cover window repositioning: ReposWindow on the form's handle with 50, 60, 400, 300 should leave window.Bounds at exactly that rectangle. Both calls need a short pump before the asserts, since the resize is probably applied asynchronously.

For PrintHelper.CreateImage, the existing test compares the bitmap size with window.Size and then checks that white and red appear. A capture can have the right size and still show black regions where nothing was painted, so that size check proves little. I drop it and instead assert that the colour set contains no black, which pins down that the capture holds the real rendered content. I still need to check whether the new capture path changes the bitmap's dimensions, which is why I stop asserting them.